When the file selection view shows the server with restricted access, it fails if the device information has not been loaded yet. Two places read the engine type from the first device entry without checking that device information exists, so opening or refreshing the server view at that moment throws. What is wanted is for the view to keep working in that state. It should show only removable drives and no fixed accessible folders, the same as for engines other than XCP and XGP. Once device information arrives, XCP and XGP behave as they do today.

Two spots decide server-side visibility by reading DeviceInfo.Items[0].EngineType. The first is in the drive filtering: when AllowServerFullAccess is false and SourceType is Server, XCP and XGP engines see remote, removable, removable-media and removable-device drives, and other engines see only removable ones. The second is in the method that, for the Server source, adds the entries of CutPaperPrinterAccessibleFolder only for XCP and XGP. The comment on that second spot already admits that Items is read without a null check, so device info must be loaded first. If Items is still null when either path runs, the index access throws.

The fix I want is the smallest guard. I'll put a DeviceInfo.Items != null check in front of the engine-type test in both conditions and wrap the existing OR in parentheses so that the check short-circuits. An unloaded device then falls into the same branch as any non-XCP/XGP engine. That gives the conservative view: removable drives only and no accessible folders. I prefer this to defaulting to XCP behaviour, because it never shows more than the restrictions allow. I also prefer it to returning early, which would hide even removable drives or break the surrounding logic. I'll update both comments to say what happens while device info is not loaded.

One edge case the guard does not cover is an Items collection that exists but is empty. Indexing [0] would still throw. That probably needs a look at how Items gets filled, but I'm keeping this change to the null case. Other readers of DeviceInfo.Items[0] elsewhere may need the same check. Tests should cover the restricted Server view with Items null: no exception, only removable drives listed, and no accessible folders added. They should also confirm that XCP or XGP with Items loaded keeps the wider drive set and the accessible folders.